On Mono (Linux), ECG recordings from device types 13 and 17 do not show the rhythmogram properly. The rhythm panel comes up with nothing drawn, or the app fails when it tries to build the off-screen image. The rhythmogram should display the same way it does on Windows.

For device types 13 and 17, the code creates offPanelRhythmBmp from splitContainerRhytmogram.Panel2.Width and Panel1.Height, gets a Graphics from it, and only later sets splitContainerRhytmogram.Visible to true before calling DrawRhythmogram. On Windows the hidden SplitterPanel still reports real sizes. Under Mono a SplitterPanel in a hidden container reports width and height 0. So the Bitmap gets zero dimensions, and new Bitmap throws on zero size. The simplest fix is to make the container visible before any bitmap is sized. I'll leave a short comment saying why the order matters. I'd rather not rework the sizing logic. The existing Visible assignment near DrawRhythmogram then becomes redundant and goes away.

Other off-screen bitmaps built from hidden panels may have the same problem and need a look. Separately, path splitting that uses only a backslash fails on '/' paths, so that spot should accept either separator.

A test should check that, with the container hidden beforehand, the bitmap's size matches the panel's non-zero size once it is shown.